During a commercial service, choosing a classification marked for the ombudsman opens the ombudsman complaint form about the open service order. That form opens with empty initial codes, so the complaint cannot be recorded properly. Closing it also tries to refresh the calling screen, which this one does not support. The attendant should be able to save the complaint, return to the service, and see the current search refreshed.

When the classification's `ouvidoria` column is "S", the handler builds frmReclamacaoOuvidoria with (0, True, "", ""), shows it owned by this form, and locates the consumer and the service-order sequence. The two trailing string arguments are empty. They are probably the starting codes the complaint form needs to enable saving and to store a valid record. I pass "PE" and "ND" instead. My reading is that these are the defaults for a new complaint, probably a pending status and an undefined type, and I should confirm that against how the ombudsman's own entry points open the form. The ombudsman forms opened from here also call the owner's Pesquisar by name (CallByName) when they close. This form only has the parameterised search, so that call has nothing to bind to.

I add a parameterless public Pesquisar. It re-runs the current search by clicking btPesquisar, but only when txtCriterios is not blank, so an empty screen is not filled with a search on nothing. The test should open the attendance for a seeded unit and start the service. It then triggers the flagged classification and checks the consumer name, the classification code and that save is enabled. After saving, the form should be disposed, the success message should be the only message, and finishing the attendance should still work. The cleanup must also remove the seeded os, os_historico, atendimento_comercial, uc and classification rows.